When a category is a single pool of 4 (table "40"), the names and results typed on the sheet do not reach the place in gTab where the prints and the podium read them, at gTab(265 + box). Those outputs should show what was entered.

SauvePanel on Form4spécial first applies the thousands/points toggle. It then saves and undoes the toggle, so the form keeps its display mode. Nothing in it writes the boxes of a single pool to gTab(265 + box), so the prints and the podium find nothing there. I plan to copy the box texts into those slots when int_num_de_Poule_en_cours is 0. The copy goes before the toggle so the two paired toggle calls stay untouched. I use a fixed list of box numbers for the names and scores, not every control, because other boxes probably hold things that must not land in those slots.

On the category side, CréeCatégorie still calls RemplitTab2 to pre-fill gTab. The scoreboards take any filled match ticket as a bout already played, so a new category should leave the match area empty. I plan to drop that call and write "Header réservé" into gTab(9) directly, and fix the EstTableauDePoules comment to match. The Form1 test should assert that the 300 slots from MATCHESdeb are empty. The new sheet test should create category "40", fill boxes 1, 7 and 85, and invoke SauvePanel through reflection. It then checks gTab(266), gTab(272) and gTab(350).